The shipping-document lookup code should build and read its document records through the shared data-access layer's shipping-document model. At the moment it still uses the older member names for the document bytes and the expiry time. Those names no longer line up with the model the rest of the integration is moving to, so this file and its siblings fall out of step.

The file needs to be brought into line with that model. Nothing callers see should change: the same bytes come back, the same expiry rule applies, and expired rows are still cleaned up.

Both lookup paths in this file work the same way. Each reads a row, fills a ShippingDocument with the bytes from the "Data" column, parses "ExpiresAt" into a DateTime, and sets the order, package and shipment numbers. The first path returns just the bytes and the second returns the whole record. Each checks `document.ExpiresAt.Subtract(DateTime.Now)`. Only a strictly positive TotalMinutes counts as valid. Anything at zero or below goes to RemoveDocument with the stored expiry, and the method returns null.

The model this should use probably lives under WeltaZo.Integration.DataAccess. It names the byte payload CompleteDocument and the expiry ExpireAt. So I need that namespace imported here and every reference moved to those names. I could keep the old names as alias properties or wrap one type around the other. I'd rather not, because that leaves two shapes for one concept that will drift apart. The sibling file that inserts into FreightLtlDocument is being moved the same way, including its `shipDate.AddDays(30).AddSeconds(-1)` assignment.

The database column names do not change. The reader still indexes "Data" and "ExpiresAt". The insert still binds @ExpiresAt and @Data, and that binding is where the row's expiry comes from, not from the object's value. Only the object's member names change. The import of WeltaZo.Integration.DataObjects.Shipping stays. I need to check that ShippingDocument does not become ambiguous between that namespace and DataAccess. The other files that reference the old member names, and are not listed here, also need a look.

Tests should pin down behaviour that must not move. The bytes stored in "Data" must come back unchanged from the bytes-only lookup. The full-record lookup must carry the type id and the parsed expiry. A document whose expiry is now or earlier must give null and call RemoveDocument with that expiry. A future expiry must be returned. The sibling lookup must still return null for an expired document without deleting it.